When one folder of a two-way MIX job is deleted, its copy on the other side should be deleted only if the job has actually synced that pair. A restarted service must not delete the copy a second time. Today a never-synced job can also trigger the deletion, and a restart repeats it.

Inside the loop over mixJobs, every MIX job that is not error-disabled and passes yaLXC6ln2m (which the comment treats as "connected") goes to CheckFolderDeleting. A job that has never synced its pair therefore counts too: a new job whose folder 2 is gone before its first run would have its folder 1 mirrored away. The fix is to skip a job when both Syncdata1 and Syncdata2 are empty. Concatenating them and testing with string.IsNullOrEmpty gives that check in one place, so CheckFolderDeleting does not need to change. It is unclear what yaLXC6ln2m checks, so I leave it alone.

The second problem is the restart, for example after Save in the window. The sync state saved to disk still belongs to the gone pair, so the next service run probably sees the same "deleted" folder and tries again. It then errors or moves the copy a second time. Once CheckFolderDeleting reports a deletion, I call j.SaveConfig(true) so the stale state is probably cleared before the break.

Sub-jobs also have to go with their main job: the removal filter elsewhere should also match x.MainJobID == job.SMixJobID.

The test should pin down five things. The sub-job stops running. The list for the job ("Gone") is empty. A never-synced job's folder stays. After a fresh service start the copy stays in RecoverableItemsDeletions. No "Error checking folder delete" is logged.